The method that reads a recording file's header and streams is hard to follow. Its main local variables have numbered names: `mcdFileInfo1` for the file summary object and `startTime1` for the recording start timestamp. They sit next to an out parameter `mcdFileInfo` and an earlier `startTime` that is already disposed, so readers keep mixing them up. The settings loader has the same problem with `ex1` in catch blocks. I want names that say what each variable holds. Behaviour, output values and error messages must stay exactly as they are.

The method builds a `McdFileInfo` in a local called `mcdFileInfo1`. It fills in the software version, data source, start and stop times, the triggered flag, the MEA name, the channel counts and sample rates for the electrode, analog and digital streams, and flags for filter data, spike cutouts and trigger events. Near the end it copies that object into the out parameter `mcdFileInfo`. Separately, it calls `GetStartTime()` a second time into `startTime1`. That value feeds `StartTime`, `recordingHeader.TimeStamp`, the duration in microseconds, `DateTimeRecorderStart`, and the final call to `DefineFileInformation`.

The numbered suffixes exist only because the plain names were already taken: `mcdFileInfo` by the out parameter, and `startTime` by the earlier timestamp. That earlier one is used for `fileStartTimeStampTicks` and disposed right away. So the "1" tells the reader nothing, and it invites a real mistake. Someone editing the end of this long method could easily write `startTime` where they mean `startTime1`, and reach for an object that has already been disposed. I will rename the summary local to `fileInfo` and the second timestamp to `recordingStartTime`. Both new names describe the value rather than mark it as a duplicate.

I considered two alternatives. One is to write directly into the out parameter and drop the local. But the local is assigned before the early return on `message`, and writing to the out parameter from the start would change when the caller sees partial data. I would rather not touch that ordering. The other is to reuse the first `startTime` instead of fetching the time again. That changes lifetimes and disposal, which is a behavioural change, not a readability one. A pure rename is the smallest step that fixes the readability problem.

I need to check that neither `fileInfo` nor `recordingStartTime` already exists anywhere in the method's scope, including the nested loops over streams. C# will refuse a shadowing local, so the build will catch a clash. Every use has to move together: the assignments inside the electrode, analog, digital, filter, spike-cutout and trigger branches, the tooltip loop that joins `spikeBufferNames` with newlines, the `mcdFileInfo = ...` hand-off, and the arguments to `DefineFileInformation`. That call must still pass the local's `SwVersion` and the recording start's local date time and ticks, in the same order. The `stopTime` name is already clear, so it stays as it is.

In the settings loader, I will rename the catch variables `ex1` to `ex` in both places. The inner catch sits inside a try block, and the outer handlers that already use `ex` are siblings of that try. So the plain name should not conflict, but the compiler will confirm it. The message strings for `Trace.TraceWarning` and `CreateFailTuple` keep their exact text.

Nothing observable should change, so tests should pin down outputs rather than names. For a file with electrode, analog and digital streams, the populated `McdFileInfo` fields should match what they were before the rename. `recordingHeader.Duration` should equal the stop ticks minus the start ticks, divided by ten. `DateTimeRecorderStart` should match the file's start time. The spike cutout tooltip should contain the buffer names joined with newlines. When `message` is non-empty, the method should still return a failure tuple and leave `FileHdr` unset, with `mcdFileInfo` already assigned. A malformed settings file should still produce the same "Null reference in file:" failure text.